Ladder function blocks are a separate type from the other ladder program elements. Code that works on ladder elements in general cannot take a function block, and the block repeats its own copies of kind, name and width. Function blocks should count as ladder program elements and be usable wherever one is expected. Even when a block is handled as a plain element, it must still report its own type name, not the capitalised kind, and its pin-based row count, not a single row. Otherwise the ladder grid would lay blocks out and label them wrongly.

Right now LadderFunctionBlockProgramElement implements only ILadderFunctionBlockProgramElement. It stores its own ElementType and ElementName, both with private setters. Its Width comes from ProgramElementTypeHelper.GetWidth, and its Height is the larger of the input and output pin counts, with a floor of 1. LadderProgramElement already holds the element type. It also derives ElementName from the capitalised kind and hard-codes Height to 1, but neither member is virtual. So if I only made the block a subclass, its ElementName and Height would hide the base members. Any caller holding a LadderProgramElement reference would then get "TON"-style names and a height of 1, which is exactly the failure I want to avoid.

So I make ElementName and Height virtual on LadderProgramElement and override them in the block. I pass the element type to the base constructor instead of keeping a second ElementType. The name goes into a readonly backing field, because an override of a getter-only virtual can't add a setter. I drop the block's own Width and rely on the inherited one. I still need to confirm that the base Width computes the same value from the type as the helper call did. I also need to check that the parameterless constructor still has a base constructor to chain to. The extra using for Entities.Program is redundant inside a nested namespace but harmless.

A test should hold the block through a LadderProgramElement reference. It should check that ElementName returns the given name and ElementType the given kind. It should check that Height is the max pin count, and at least 1 when the inputs and outputs are null or empty, since those default to empty lists. Width should still match the value for the type.